When a device preset is loaded into the settings form, the "write line response" checkbox stays as it was; other options are refreshed. Picking another device can leave a stale tick that is then saved. The checkbox should follow each device's preset, and saving should persist it.

The routine that copies a machine settings object into the form controls sets checkBox1, numericUpDown1, chkCPMOut and the rest from the object. It never touches the writeln_resp checkbox. So whenever settings are applied to the controls, for example when deviceName changes and a preset is loaded, that box keeps its earlier state. I'll assign writeln_resp.Checked from man.writeln_resp there, next to the other options. That is more consistent than patching each caller.

The test should cover the full path. Start the form, open settings, choose "Canon RK-TX", pick a port and save. Then check that getIniValue("mach0") contains writeln_resp="True" and that the settings object stored in tabPage1's Tag has writeln_resp true. Finally, switch the selection to "TOPCON KR-8800" and check that the box clears. Probably that preset has the option off, and the last step is what catches the stale-checkbox bug.